The game tests share state across runs. The game keeps open screens, singletons, listeners and switches in static fields, so whatever one test leaves behind leaks into the next. The result depends on test order, and the screen and stage tests now being written cannot pass reliably. Each test should start from the static state the game had before any test ran. Collections and game objects held in statics should come back fresh and empty, not shared with earlier tests.

Today the base test constructor makes a temp data directory, calls Engine.Reset, closes the databases and points the user-info database path at the new directory. It does nothing about the game's own statics. Singletons such as the `_self` fields, `SceneScriptManager`'s script list and the UI manager's open screens keep their values between tests. Listeners registered in OnInit, as the lottery screen does with LotteryController, also stay attached. Clearing each of these by hand in every fixture, the way StageTests does for a few, does not scale. It also misses whatever nobody thought of.

The general fix is to snapshot every static field in the game assembly (the one holding CSharpRoot) once, during the first test's setup, right after Engine.Reset. Then every test restores them from that snapshot. Constants and readonly fields can't be assigned, so they are skipped. Open generic types have no usable static storage, so they are skipped too. Restoring the saved reference alone is not enough: a list or a game object captured at snapshot time is the same instance later tests mutate. For a value that is an empty ICollection, or an instance of a type from the game assembly, I create a fresh instance instead, as long as the type has a parameterless constructor. Delegates are excluded, since they can't be rebuilt that way and should keep their original target. Non-empty collections and other values are put back as they were.

The snapshot is taken when the test type is first used. I should check that nothing during static initialisation has already mutated state by then. A test should pin down that a listener or open UI left by one test is gone in the next, whichever order they run in.